The managed symbol types still live under the old Mono.Debugging.Client namespace. The symbol method abstraction exposes documents as an unindexed collection and sequence points as a bare array. I want these types under Debugger.Common, with documents and sequence points exposed as consistent read-only indexable lists. That lets callers index them without copying, and keeps implementations from being forced into arrays.

Today ManagedPdbSymbolMethod sits in Mono.Debugging.Client.ManagedSymbols.PdbSymbols. It returns Documents as IReadOnlyCollection and SequencePoints as IManagedSequencePoint[], which it builds lazily with ToArray and caches in mySequencePoints. The IManagedSymbolMethod interface is moving to Debugger.Common.ManagedSymbols and changing both members to IReadOnlyList, so this class has to follow. That means moving its namespace to Debugger.Common.ManagedSymbols.PdbSymbols and changing both property types. The cached arrays already satisfy IReadOnlyList, so the caching and lazy construction stay exactly as they are. I am not switching to List or ReadOnlyCollection wrappers, because arrays avoid any extra allocation.

The unmanaged method wrapper gets the same signature change, so both implementations stay in step. Callers that relied on array-only members such as Length, or on writing into the array, probably need updating to Count, and I still need to check them. A test should confirm that repeated reads of SequencePoints and Documents return the same cached instance. It should also confirm that indexing gives the sequence points in the same order as the underlying method's SequencePoints.